The camera driver builds with a pile of compiler and IDE hints about redundant code. Pointers are cast to void* where that conversion happens on its own, ToString() is called on values that are already strings, and short temperatures are cast to double right before being divided by 100.0. This noise hides warnings that matter and makes the interop calls harder to read. The code should be tidied so these hints go away, while behaviour stays exactly the same: the same PVCAM calls, the same log and exception text, and the same temperature values.

The driver talks to PVCAM through unsafe pointer calls. In several places it takes the address of a local, such as _XDim, _YDim, gain, clearCycles, clearMode, avail, Temperature or speedSelected, and passes it to PVCam.pl_get_param or PVCam.pl_set_param with an explicit (void*) cast. The same explicit cast appears when short* parameters are forwarded in PVCAM_GetSetpointTemperature and PVCAM_GetTemperature, and when user_data is passed to PVCAM_StartSeqExp and PVCAM_StopSeqExp. C# already converts any pointer type to void* implicitly, so every one of these casts is redundant. The cleanup is to drop them.

There are two other redundancies. The log and exception messages concatenate Name.ToString(), and the LastExposureStartTime log call passes exposureStartString.ToString(). Both values are probably plain strings, so the call does nothing. The Temperature and SetCCDTemperature getters write (double)Temperature / 100.0 and (double)Setpoint / 100.0, but dividing a short by the double literal 100.0 already promotes it to double. The comment's example of -3000 becoming -30.0 holds either way. It matters that the divisor stays the literal 100.0. If it were ever written as 100, removing the cast would quietly turn this into integer division, so I keep the literal exactly as it is.

I could suppress the warnings in the project settings instead. That would leave the clutter in place and also hide real redundant-cast warnings elsewhere. I could also give the PVCam interop class typed overloads, but that is a much larger change to the P/Invoke surface for no functional gain. Removing the casts at the call sites is the smallest change and keeps the interop declarations as they are.

The risk I need to check is overload resolution. If PVCam.pl_get_param, pl_set_param, PVCAM_StartSeqExp or PVCAM_StopSeqExp has more than one overload, for example one taking IntPtr or a typed pointer as well as void*, then removing the explicit cast could make the compiler pick a different overload or report an ambiguity. I need to look at those declarations before relying on this. I also need to confirm that user_data is already a pointer type. If it were an IntPtr, the implicit conversion would not exist and the build would fail rather than silently change, which is at least a loud failure.

For the string cases, null is the only edge worth thinking about. Concatenating a null string produces an empty piece, while calling ToString() on null throws, so the two forms are not strictly identical. However, Name.Equals("PHOTOMETRICS") is called just before, in the same path, so a null Name would already throw there. exposureStartString comes from DateTime.ToString and is never null. Nothing else in the file should need to change, since all edits are local expressions with identical results.

To check the result, the project must build with the hints gone and with no new warnings or ambiguity errors. A test or a bench check should confirm that the Temperature and SetCCDTemperature getters still return the raw hundredths divided by 100 as a double, including fractional values and negative values like -3000 giving -30.0. It should also confirm that the gain, clear-mode and speed-table settings still reach the camera as before, and that the wrong-chip-name message and the LastExposureStartTime log line are unchanged.